Exporting the test results to Excel has two problems. First, clicking the Excel button when the result grid is empty still opens the save dialog and tries to write a file. The user should get a clear message that there is nothing to save. Second, each Excel export can leave a hidden Excel process running, and these build up over time. Excel should always be shut down once an export finishes or fails.

Right now btn_excel_Click opens a SaveFileDialog without checking grd_testresult. With an empty grid the user picks a file and gets an empty or useless export. I'll check grd_testresult.RowCount == 0 at the very start, show a short message ("저장할 데이터가 없습니다.") and return before the dialog opens, so both the xlsx and csv paths are covered.

In make_excel_file, objExcel is declared without being set, and the catch block only resets the cursor and shows the install warning. Nothing I can see calls Quit on the failure path, so an exception partway through probably leaves EXCEL.EXE running. I'll set objExcel to null when it is declared and add a finally block. If objExcel is non-null, it sets DisplayAlerts to false so no "save changes?" prompt blocks the quit, then calls Quit. Keeping the null check is important, because creating the Application itself can be what fails when Excel isn't installed.

The existing success path still needs a look. If it already calls Quit, this would call it a second time, which may throw on a dead COM object. Tests should cover three cases. An empty grid shows the message and opens no dialog. A normal export leaves no Excel process behind. A forced failure also leaves none.